The transaction tests carry some noise. One helper has a doc comment that adds nothing. One comment is wordier than it needs to be. The rejection test fetches the same transfer-pad record twice, once for each field it checks. The reversal test asserts the purchased units right after saving them, which the later holding assertions already cover. I want these tests tightened so they read cleanly and query less. What each test verifies about rejection and reversal behaviour must stay the same, so that failures still point at real regressions.

In the rejection test, after `Trn.TransactionRejection(screen)`, the code calls `Trn.GetTransferPadByTranID("TRNX2").Single()` twice: once to check `status` is "X" and once to check `LastCancelBy` is "admin". I'll fetch the row once into a local and compare both fields together as an array pair, {"X", "admin"} against {x2.status, x2.LastCancelBy}. That makes one query and one assertion, and a failure message still shows both values side by side. The cost is that a failure no longer says by name which field went wrong, only the array positions. With two fields that is easy to read. I'm assuming xUnit's collection equality handles the string arrays, which it should.

In `J54_J55_ReversalRestoresTheHolding`, the check that `GetUnitTrnbyTrnID("TRNT1")` has `TranUnits` of 100 right after `UpdateUnitTrn` is an intermediate sanity step. The next assertion, that the holding for TRNF2/TRNA1/TRNG3 is 100 units after `AccountByFundProcess`, probably already depends on that purchase landing correctly. So I'll drop the intermediate step. The tradeoff is less precise failure localisation: if the save breaks, the failure shows up at the holding assertion instead. I think that's acceptable for a test whose subject is reversal.

The doc summary on `OrderTable` just restates what the helper obviously does, so it goes. The comment about the procedure's columns coming back read-only is still worth keeping, because it explains why `Status` is set writable. I'll only shorten its wording. Nothing outside this test class needs to change. Afterwards the suite should pass exactly as before, with the rejection test still pinning both the "X" status and the "admin" canceller.